The form's query joining worker bank accounts to workers returns the wrong rows, or none. Each bank account should be matched to the worker it belongs to, and the list should be sorted by personnel number. Users otherwise see bank accounts paired with the wrong worker.

The query adds an HcmWorker data source under _queryBuildDataSource1, which is probably the HcmWorkerBankAccount data source. It makes it an inner join, turns off automatic relations, and sorts by HcmWorker personnel number. The single manual link is addLink(RecIdFieldId, HcmWorkerBankAccount.__k_Worker_ID). addLink takes the parent field first and the child field second. So this compares the bank account's RecId with a Worker field on HcmWorker, and HcmWorker probably has no such field. The join condition is wrong, and the inner join then drops or mismatches rows.

The fix is to swap the arguments: link HcmWorkerBankAccount's Worker field on the parent to RecId on the HcmWorker child. I am keeping relations(false) and the explicit link rather than turning automatic relations back on. The explicit link states the key pair directly and does not depend on which table relation the kernel would pick.

A test should check that each returned bank account appears with its owning worker, and that the inner join drops no valid accounts. It should also check that the results stay ordered by personnel number.